In SaveUsers, the local copy of the pending users is named `array`, which says nothing about what it holds. Other Pin.Tools code has similar vague names. I want descriptive names so the save logic reads clearly, with no change in behaviour.

SaveUsers copies `this._users` into a local array and loops over it. For each entry whose BenutzerId is 0, it checks the nullable ParentId. If ParentId has a value of 0, it resets it to null, and then it adds the user to `this._con.Users`. The logic is fine. The problem is the local name `array`, which forces a reader to go back to the ToArray call to learn that it holds PinUser objects. I rename it to `users`, and every indexed access follows. I keep the indexed for loop and the odd `&` condition on parentId as they are. Rewriting them as a foreach or a simpler null check would be a separate change that this pure rename should not mix in.

There are no edge cases, because only the identifier changes. I still need to check that `users` does not shadow or collide with another member or local in this class. The same pass also covers other places with vague names, such as node1/node2 in the drag-drop handler, tag in the delete, edit and add handlers, and X, abc and isConnected elsewhere. A test should show that SaveUsers still adds only users whose BenutzerId is 0, and still nulls a ParentId of 0.